After a dialog containing one of our data tables has been closed, changes to the shared data can still reach that closed table. For example, open an account's settings and close them. Open them again, go to the work schedule tab and delete a holiday from its list. The deletion ends up calling into the first dialog's table, which is already disposed, so it can fail. A closed dialog should stop following the data, so that later edits and deletes in a newly opened dialog work normally.

The table control reacts to the shared dataset in `Util.Data` through row events on several tables: EntityChildren, FieldValues, Permissions, EntityTypeFields, Fields, FieldTypes and FieldTypeChoices. It uses their Changing, Changed, Deleting and Deleted variants. These are static, long-lived tables, so each subscription holds the control alive and keeps it on the notification path. Today `Dispose` only disposes `components` and then calls the base. Nothing detaches the handlers, so once a dialog closes its table is still notified. A handler that touches the grid or invokes onto the control then runs against a disposed control.

The fix is to remove every handler the control registered, inside the disposing branch. I will tie this to `table != null`, because that is probably the condition under which the subscriptions were made. I still need to check that against where the `+=` calls sit. The removal has to match each subscription exactly: the same event, the same handler method and the same delegate type. One example is `Fields_FieldsRowChanging` on FieldsRowChanging versus `Fields_FieldsRowChange` on FieldsRowChanged and FieldsRowDeleting. A mismatch would silently leave one attached. Removing a handler that was never added is harmless, so a second `Dispose` call does no damage. I prefer this to having each handler check `IsDisposed`. Those checks would spread across many handlers, would still keep dead controls reachable from the static data, and would leave a window between the check and the call.

I considered unsubscribing in a close or handle-destroyed event instead. `Dispose` is the one place every owner reaches, whether the table sits in a dialog, a user control such as the work schedule, or a pane. I also need to check whether other controls subscribe to `Util.Data` the same way and leak similarly.

A test should reproduce the real sequence. It should open the account settings, close them, open them again, go to the work schedule tab, find the holiday row in `userControlTable`, answer the confirmation with Yes and press `btnDelete`. It should then wait until the entity is gone and no entities are marked, save, and assert the entity is null. The confirmation-answering timer is worth moving into a shared helper, since the existing delete test uses the same code.